GetProces and its sibling helper classes type their parent as Zapotrz.Akceptacja_zapotrz, not as the actual program class that lives in the Zapotrz.Akceptacja_zapotrz_PROC namespace. The parent reference and the constructors therefore point at the wrong type. Every helper should take and store the program's real Akceptacja_zapotrz class, so parent wiring resolves to the intended type.

Right now GetProces declares its parent field, marked with ParentProgram(false, true), as Zapotrz.Akceptacja_zapotrz. Its parent-taking constructor and its static Provide factory accept that same type. The program class these helpers belong to is probably Akceptacja_zapotrz inside the Zapotrz.Akceptacja_zapotrz_PROC namespace, where SprwWniosek is already declared. The bare Zapotrz.Akceptacja_zapotrz name is unclear: it probably resolves to a namespace or a different type, not the program.

The fix is to fully qualify the type as Zapotrz.Akceptacja_zapotrz_PROC.Akceptacja_zapotrz in all three places. Changing only the field would leave the constructor assignment mismatched, and Provide just forwards to the constructor. The other option is adding a using or alias, but that stays ambiguous next to the namespace of the same name, so the full name is clearer. SprwWniosek needs the identical edit, and other helpers with this parent pattern probably do too. Callers passing the program instance still need a look. A build should confirm that Provide(programInstance) compiles and that parent holds the passed instance.